The TestScenarios.Others file imports namespaces it never uses: BusinessObjects.Abstract, EntityObjectManagement.InputObjects, TestScenarios.MetafieldScenarios and TestScenarios.AttributeScenario. These couple it to other scenario areas for no reason. Trim its using directives down to what the file actually references, so the project builds cleanly.

The file in TestScenarios.Others pulls in four namespaces it doesn't need for its own code: Torvonix.Foundation.BusinessObjects.Abstract, the EntityObjectManagement.InputObjects namespace, TestScenarios.MetafieldScenarios and TestScenarios.AttributeScenario. The scenarios project is being reorganised, with shared helpers like Utilities and the generic service calls in GenericGetsScenario. The scenario import still needed is TestScenarios.GenericServicesScenario, alongside the Torvonix foundation ones. If the Metafield or Attribute scenario namespaces move or disappear in that reorganisation, these stale imports would break the build. Even if they stay, they only add noise.

I'll delete only those four directives and leave the rest of the block as it is. Before removing each one I still need to check that nothing in the file resolves through it. An attribute or metafield helper, or an abstract base type, could be referenced by its short name. The real test is a clean compile of the scenarios project with no new warnings. The example Program that calls into TestScenarios.Others should also still build and run.